Code that needs the local player's data reaches into the player list with a bare index 0. This happens across the background-time and offline-simulation code, the lobby, the menu UI and the network reply handlers. Nothing says that slot 0 means "my player", so readers have to guess, and any future change to where the local player sits would need every scattered literal found by hand. I want these lookups to state plainly that they mean the local player, with one shared definition, and with no change in behaviour. In particular, saved background-time keys must keep their current values.

In this manager, every place that needs the local hero's data indexes `PlayerManager.instance.m_PlayerInfo[0]` or `playerInfoList[0]`. Those places are:
- `GetSaveTimeKey` and the method that stores the background timestamp.
- `InitSimulationInfo`, `CheckConditionForSumulate` and `CheckDoingSimulation`, which all build the `m_BgTimeKey + jobType` PlayerPrefs key.
- The gold-bonus calculation, which reads item and attribute affects from the player.
- The simulation's floor lookup, which adds `stageAddedIndex` to the player's `m_CurFloor`.

Each of these literal zeros silently encodes "this is my player". The same pattern appears in the lobby, the menu UI and several network reply handlers.

The problem is not a wrong result today. The meaning lives only in a magic number repeated everywhere. `SetChangeCurCharacter` makes clear that the list holds more than one hero, and that slot 0 is deliberately kept as the currently playing one. That convention deserves a name. I'll use a public constant on `PlayerManager`, `MYPLAYER_INDEX`, and put it in every lookup that means the local player. The constant must equal 0. That keeps every read and write landing where it does now, and above all keeps the PlayerPrefs key strings identical. If they changed, a stored background timestamp would no longer be found and the offline reward would be lost.

The comment on `GetSaveTimeKey` suggests another route: have the inline key builders call that method instead of repeating the concatenation. That would be a reasonable cleanup, but it is a separate change. For now I keep this edit mechanical, a pure index substitution, so it is easy to review and clearly behaviour-neutral. Collapsing the duplicated key code can follow on its own. I also leave both accessors, `m_PlayerInfo` and `playerInfoList`, exactly as each call site uses them today. They are probably the same list, but unifying them is not the goal here.

I have to be careful about which zeros are really "my player". In `SetChangeCurCharacter`, the arguments passed to `InsertPlayerInfo`, the 1 and 0 slot numbers, describe positions in a swap. They stay literal, and so does the `Count > 1` guard. In the live-PvP start check, `RaidManager.instance.m_PartyMemberList[0]` is the first party member, not the local player, so only the player-list side of that comparison changes. Likewise, `replMessage.cur_group_rankers[i]` and other list indexes elsewhere are not about the local player and are left alone.

The same substitution has to happen in the lobby manager, `UI_Menu` (including `GetCurrPlayerInfo`), the network receiver's reply handlers for coins, jump counts, rebirth stones, current floor, PvP tickets and ranker floor matching, and the floor request path in the other network code. Other files with the same pattern need a sweep too, so that no bare `[0]` on the player list remains where the local player is meant.

A test should pin down a few things:
- For a given `jobType`, `GetSaveTimeKey` returns exactly the string it did before.
- A timestamp saved by the background method is still found by `CheckConditionForSumulate` and `CheckDoingSimulation`.
- `InitSimulationInfo` deletes that same key.
- The simulation computes its floor from the local player's `m_CurFloor`.
- After `SetChangeCurCharacter`, the lobby player is the currently playing character and the previous front hero sits in slot 1.